In `EndOfTurnTimer`, two local variables have names that mislead readers. `mightKick` implies a kick is likely, but it actually records whether some other player occupies a lower station than the current player. `test` looks like leftover debug code, but it holds the saved meal card ids that are sent to the other players. Rename both so the code reads correctly. Behaviour must stay exactly the same.

The loop in `EndOfTurnTimer` goes through `PlayerManager.pmscript.players`. It sets the flag when the current player's `idStationOccupied` is strictly greater than another player's, meaning at least one player is behind. When the flag stays false, `GameManager.gm.isKicked` is set. So the name `mightKick` reads backwards: the kick happens when it is false. I'll call it `someoneBehind`, which says what is actually being tested, and `!someoneBehind` then reads naturally as the kick condition. The array named `test` is filled with the ids from `GameManager.gm.savedRepas`. It is sent through the `UpdateRepasCards` RPC to `PhotonTargets.Others`, and only in online games when it is not empty. `repasIds` fits that purpose and matches the French naming the surrounding code already uses.

This is a rename only. The strict `>` comparison, the `Length > 0` guard and the RPC name all stay exactly as they are. Both variables are locals inside this method, so nothing else in the file or project refers to them and no other code needs to change. No new test is needed beyond confirming that the project still compiles. Existing play-testing of the end-of-turn kick and the syncing of saved meal cards should behave the same afterwards.